Our Debug wrapper crashes when it is handed a null message. The filtered Log path and both LogWarning overloads call ToString on the message and throw a NullReferenceException instead of logging. Passing null should log cleanly, as Unity's own logger does, rather than break the caller.

The filtered logging path builds its output as filter + " : " + message.ToString(), then emits it in 200-character chunks. That throws as soon as message is null. LogWarning(object) and LogWarning(object, context) call message.ToString() before handing it to UnityEngine.Debug.LogWarning, so they fail the same way. For the filtered path I need an actual string, because I measure and slice it for chunking. There I substitute the text "null" when message is null. For the warnings there is no chunking, so I pass the object straight through. UnityEngine.Debug.LogWarning accepts an object and probably handles null on its own, which I want to confirm.

The other wrappers in the file may call ToString on the message as well, so they still need a look. A test should log null through the filtered path with a filter set and expect "filter : null". It should also call both LogWarning overloads with null and confirm that neither throws.